When debris is aligned so its offsetter child sits at the simulated pose, the offsetter ends up away from the simulation position whenever it has a local rotation. After alignment, the offsetter should land exactly on the simulated position and rotation, whatever its local rotation.

Right now the alignment block works out the position correction first. It takes the offset as _simulationState.Position minus the offsetter's world position, adds that to a copy of the state, and only then multiplies the rotation by the inverse of Offser_t.localRotation. The offsetter's world position depends on the root's rotation. Changing the rotation after measuring the offset swings the child around the root, so the measured offset is already stale. The error grows with the child's local displacement and rotation. With an identity local rotation nothing moves, which is probably why it only shows up on some debris.

My fix is to apply the inverse rotation first and push it through SetSimState, so the transform probably reflects it right away. Then I measure the offset against the offsetter's refreshed world position and correct the position. I'm relying on SetSimState updating _simulationState as well as the transform, which I still need to confirm. DebrisState is probably a value type, so the copy keeps the new rotation when I add the position. A test should give the offsetter a non-zero local position and a non-identity local rotation. After alignment, its world position should equal the simulated position and its world rotation should match the simulated rotation.